Some TrueType glyphs from embedded PDF fonts render with distorted outlines. This happens when a contour's first point is an off-curve control point. The reader treats that point as a start point on the curve. Such contours should start at the correct on-curve position so the glyph shapes come out right.

Right now the figure's StartPoint is always set from points[0], and the loop then walks from index 1 to the end. TrueType allows a contour to begin with an off-curve point, though. In that case points[0] is a quadratic control point, not a place on the outline, so starting there bends the shape. The fix is to look at points[0].OnCurve. If it is false, the contour really starts at the last point when that point is on-curve. If the last point is also off-curve, the start is the implied midpoint between the two, which GetMidPoint gives. The loop then has to begin at index 0 so that points[0] is used as a control point.

When the last point is on-curve and already serves as the start, the loop must stop one short of it (count minus one) so it isn't visited twice. I'm keeping the existing loop and only shifting its bounds, rather than rotating the point array, because that is less disruptive. I still need to check how the closing segment after the loop treats the start point. Tests should cover three contours: one starting on-curve (behaviour unchanged), one with an off-curve first point and an on-curve last point, and one where both are off-curve. Each should be checked for the expected start point and segments.